The status monitor's language-monitor command handling is harder to read than it needs to be. The error field is reset with a bare 0 instead of a named "no error" value. The printer is passed into the command handler under a name that looks like a class field, so a reader can easily assume a member is in use when it is only a parameter. Related RFID code has similar leftovers in naming and style. This should be cleaned up so the code says what it means, with no change in behaviour.

Right now `_activeError` is reset to a literal 0, once in the constructor and once in `SetErrorAndWait` after the response is taken. Elsewhere in the same class the code uses `LX500Error.None` when it wants a fresh "no error" value, for example `retry_reason` inside the RFID loop. So 0 probably means the same thing as `None`, but a reader has to check the enum to be sure. I want both resets to use `LX500Error.None`. Before I rely on that, I need to confirm that `None` really is the zero member. If it is not, the change would alter behaviour, so that check comes first.

The larger problem is `ProcessLangMonCommand(string cmd, IRX500Printer _lx500)`. The underscore prefix is this class's convention for fields, as with `_trace`, `_state` and `_lastResponse`. A parameter written that way looks like a member. If the class, or a later edit, adds a real `_lx500` field, the parameter would quietly shadow it. I will rename the parameter to `lx500` and update every use in the method. That covers constructing `RFIDCmd`, `WaitForPrinterIdle(20)`, `GetStatus(false, true)`, `PaperIsAtRFID`, `SendRejectPrint()` and `FeedPaper()`. A rename is the whole fix. I do not want to add a field or change the signature any further, because the callers already pass the printer in.

While in the method, I will fold the single-use `status` local into the `if` that calls `rfidCmd.LookForOneTag(lx500.PaperIsAtRFID)`. Nothing else reads `status`, so this only removes noise. The neighbouring RFID files get the same kind of tidying:
- Vague locals such as `thisAL`, `thisOne` and `debugValue` get names that say what they hold.
- A redundant `new ArrayList()` that is immediately overwritten goes away.
- Redundant `(Action)` casts and an explicit `new EventHandler` are dropped.
- The magic power limits 15 and 30 now come from `RFIDCmd.MinPowerDB` and `RFIDCmd.MaxPowerDB`.
- A bare `1` passed to `SendRFIDToPrinterQueue` becomes `(byte)Segment.EPC`.

The last two of these also depend on the named value being equal to the literal it replaces. I still need to confirm that the two power constants equal 15 and 30, and that `(byte)Segment.EPC` equals 1.

There are no new edge cases here, since control flow is unchanged. The one thing to watch is that every `_lx500` reference inside the method gets renamed. A missed one could bind to some other symbol instead of failing to compile. Tests should pin down the existing behaviour. After `SetErrorAndWait` returns, `_activeError` should be `None`. A "feedpage" command should call `FeedPaper` only when `PaperIsAtRFID` is true after the status refresh. An `<RFID>` command should still wait for idle and refresh status before it looks for a tag. A mock `IRX500Printer` can record these calls.